The tree-list control quietly ignores calls it cannot handle properly: an unmatched EndUpdate, SetItemSelected with a null row or a row from another list, and Sort with a column index outside the header range. Because nothing fails, caller mistakes stay hidden. The control should stop masking these calls and assume its callers use it correctly, so misuse surfaces at the call that caused it.

Right now EndUpdate decrements licznikAktualizacji only while it is positive, so an extra call is absorbed. SetItemSelected returns early when the item is null or its Wlasciciel is not this list. Sort returns when the column is below zero or at or beyond columns.Count. I am dropping all three guards and the sentences in the doc comments that promise this tolerance. EndUpdate then decrements unconditionally and synchronizes when the counter reaches zero. Sort indexes columns directly, so a bad column probably throws from the collection indexer. SetItemSelected keeps its existing check that a row being selected must appear in Widok(). A null or foreign row passed for selection is therefore still ignored. A deselect request now runs on whatever row it is given.

The consequences need to be stated honestly. After an unmatched EndUpdate the counter goes negative, and Synchronizuj is no longer reached where it used to be. Any caller that relied on the old tolerance needs a look to confirm it pairs BeginUpdate and EndUpdate. The collection's Remove and RemoveRange are losing their matching owner checks as well. Tests should cover balanced nested BeginUpdate/EndUpdate calls, where only the last EndUpdate synchronizes, and a Sort call with an out-of-range column, which now raises an error instead of returning quietly.